The settlement and compaction chart code in GTS2D_post casts values to double before adding them to series and assist-line coordinate lists. This applies to result times, loop indices and load/settle values. The casts add noise, make the plotting loops harder to read, and suggest a conversion matters when it probably does not. I want these plotting paths cleaned up so values go into the series directly, with every chart, axis and dashed marker line drawing exactly as it does now.

Right now, each plotting loop fills the series with explicit `(double)` casts. In the load series, `tcs.time` is cast before `dataSeriesLoad.xValues.Add`. The settle series casts the index `i`. The red dashed assist lines cast `tcs.time` twice each, and in the compaction chart `pStag.dDeltaP` and `pStag.dCompac` are cast too. The y values beside them, such as `tcs.dDeltaP`, `tcs.dSettle` and `_lstSettle[i]`, are already added without a cast. That suggests the lists take doubles and the casts are leftovers. The plan is to drop the casts and rely on implicit widening, with no helper or wrapper.

Before that, I need to confirm that `xValues` and `yValues` are really typed collections of double. If they held objects, removing the cast would box an int rather than a double and change what the chart reads. I also need to check the type of `time` on the stage records. If it is an integer or float, it still widens implicitly, but if it is a decimal or a custom type it will not compile without the cast. The compaction chart's plotting has the same casts and gets the same cleanup. Any other chart builders in the project are probably worth searching for the same pattern. A test should pin down that load, settle and compaction series, and each assist line's two points, keep identical coordinates: x equals the stage time, y runs from 0 to the value.